On the Master Parts screen, the Add Photo and Add File menu commands do nothing useful today: each only reports that the feature is not in this build yet. Users need to attach documents such as certificates, and pictures such as tag photos, to a part from that screen. The files should be copied into the part's folder under the configured files location and recorded against the part, so they show up in its Photos or Files tab. If no files location is set in preferences, the user should be told so and nothing should be added.

Right now c1AddPhoto_Click and c1AddFile_Click in the Master Parts form each call NotInBuildYet with "Adding photos" or "Adding files". The form can already show media: LoadFileList fills c1List_Files from myFiles.List_Info for the current primary key, and there is a photos list too. The problem is only that nothing lets the user put files in from this screen. The media screen already has an add path through RensaTra.Files.Files_Add. It takes the connection string, the mapped drive, a folder key, a picture flag, and the table and column names of a pics table. It copies the chosen file into a per-record folder and writes the row.

I'll reuse Files_Add and not write a second copy-and-insert routine in the form. A private helper, AddPartFiles(bool IsPicture), will cover both commands. It returns early when myGeneral.PartNumber is empty, because with no part there is nothing to attach to. It calls SaveInfo first, so a part that is new or has been edited has a saved primary key before a file is linked to it. It then builds Files_Add with key "MP" and maps it to MParts_Pics, with caption, fid, filename and not_pic. Last it calls AddFile(myGeneral.PrimaryKey). Afterwards it refreshes the right list, LoadPhotosList or LoadFileList, and switches to tbPhotos or tbFiles so the user sees what was added. The two click handlers then just call AddPartFiles(true) and AddPartFiles(false).

As for edge cases, I expect Files_Add to handle the case where pics_location is blank: it should show its "set the location ... in the preferences first" message and insert nothing. I should check this in Files_Add and not repeat the check in the form. A cancelled file dialog should add nothing either. I also need to confirm that not_pic comes out as 1 for files and 0 for pictures given the IsPicture flag, since the lists probably filter on it.

The test should open Master Parts through the menu, with a fresh parts DCG set on mdiMain. It creates part AF-1 with pics_location cleared and asserts that Add File raises exactly the preferences message. It then sets pics_location to a temp "store" folder, reopens the form, goes to AF-1 with ManuallyGotoPart, and adds a text file and a small PNG. To answer Mono's open dialog, a small helper walks the dialog's controls, types the full path into the editable combo box, and presses the Open button. The assertions check that MParts_Pics holds one cert.txt row with not_pic = 1 and one tag.png row with not_pic = 0, both joined to AF-1, and that exactly two files now sit under the store folder.

The test also has to clean up after itself. It resets pics_location to empty in a finally block, so other tests don't inherit the store path, and it disposes main. The files go in a GUID-named temp folder, so runs can't collide with each other.